Three problems in the mod loader's object handling need fixing. When CopyField meets a field name that doesn't exist, it abandons every name after it. Removing a pooled object leaves a dangling entry in the unit database lists. Adding an object under a name already pooled silently misbehaves. Each should behave predictably.

Today CopyField walks the list of names and, on a missing field, logs "Couldn't CopyField" and returns self. So in a list like label, missing, secret, the secret field never gets copied. Logging and moving on to the next name is what callers expect. The existing test asserts the stop-early behaviour, so I'll rename it and flip it to expect secret copied as 2. RemoveObject destroys the GameObject and drops it from dic, but the same object was probably registered into the database lists. Those are CombatMoves, CharacterProps, UnitBases, Weapons and Projectiles. Destroying the object alone leaves dead references there, so I'll remove it from each list via GetField before Destroy. List.Remove is harmless if the object isn't present.

For adding, rather than overwrite or quietly return, I'd throw an ArgumentException when dic already has the name. Overwriting would orphan the old object in the database. The check belongs after the null-obj early return, so a null obj still returns null as today. Tests should cover the skip-and-continue copy. They should also cover the duplicate-name exception and database cleanup on removal, if the database can be stood up in tests.